The Gain adapter loses track of the broker's state across a reconnect. A limit or stop order that is still working at the broker does not appear on the account after reconnecting, so it can no longer be changed or cancelled from the program. The account also never shows the broker's open positions, and never drops one the broker has closed. After connecting, the account should show every working order the broker holds, with its side, type, price and quantity, usable like any other order. Its positions should match what the broker reports.

Right now `UpdateOrders` calls `orderListAsync` with a null callback, so the order blotter is requested and the answer is thrown away. `UpdatePositions` has an empty body. Nothing reads either blotter, so the account only knows orders submitted in the current session, and it never gets positions from the broker. There are also missing pieces underneath. The service wrapper has no position-list call. The generated `GetPositionBlotter`, `BeginGetPositionBlotter` and `EndGetPositionBlotter` just return null instead of invoking the SOAP method. And `Util.FindInstrumentByGainSymbol` passes the raw Gain pair straight to `Instrument.GetObject`, which probably never matches a platform instrument. All of these need fixing before any blotter row can be used.

For orders, I'll pass a callback, wrapped in `Logged` like the other async calls, that walks the blotter rows with `Rows(...)`. A row is skipped when there is no account, when the pair resolves to no instrument, when its Status is not "Working", or when `FindOrder(orderRef)` already knows its OrderConfirmation. Any other row becomes an order on the account through `account.CreateOrder`, in state Working. I use the broker's confirmation as the order id and record `orderId2OrderRef[orderRef] = orderRef` under `orders2SubmitLock`. That identity mapping is what lets Change and Cancel find the broker reference for an adopted order, the same way they do for orders placed this session. I'd rather reuse that lookup than add a separate path for orders found on the broker.

Converting a row takes some care. OrderBasis gives the order type, BuySell gives the action, and Expiry gives the time in force. The single Rate column becomes the limit price for a limit order and the stop price for a stop order, with 0 in the other field. Amount is in lots, so it is multiplied by `accountLotSize`. I parse with the invariant culture so a user's locale can't break the numbers.

For positions, I'll add `positionListAsync` to the service wrapper, mirroring the existing deal-blotter call. It sets the timeout and begins `GetPositionBlotter` with the key. I'll also make the generated blotter methods actually invoke the service. In the callback, each row with a known instrument produces a `PositionUpdateEventArgs`. It is an Insert if the account has no position in that instrument and an Update otherwise, with market position from BuySell, quantity as Amount times `accountLotSize`, and price from Rate. Every position on the account whose instrument the broker no longer lists gets a Remove. I loop over a clone of `account.Positions`, because processing a Remove may change the collection while I iterate.

`FindInstrumentByGainSymbol` should look the pair up as the Gain provider name of a currency master instrument, then build the instrument from that master's name and first exchange. It returns null when there is no match, which the callbacks already skip.

Tests should pin down two things. After a market fill on a live account, the account should show a position in that instrument with quantity 200000. For reconnects, on a simulation account (the demo licence allows orders only there), I submit a far-away sell limit at 2 and disconnect. After reconnecting, the account should hold an order with the same OrderId in state Working, limit price 2, action Sell, and cancelling it should reach Cancelled. That last step checks that the id mapping really reaches the broker.